The test suites contain two separate copies of the code that solves a 5×5 nonogram board from the row and column hints printed by "show". The item tests have one version and the stage tests have another, written differently. Both need to work out which cells to tap. When the hint format or the board changes, both copies have to be fixed, and they can drift apart. I want a single shared solver that every test uses, so that there is one place to fix and both suites tap the same cells.

At present ItemTests has its own private Runs(int bits) and Filled(string show). Filled turns each row's hint into the bitmasks from 0 to 31 whose runs match it. It then backtracks row by row and checks every column's runs against its X hint once all five rows are set. It asserts that a solution exists and returns the filled cells as (x, y) pairs. StageTests solves the same problem another way. Its Runs works over an IEnumerable<int>. It parses every hint into a dictionary, builds the full cross product of row candidates into a list, and takes the first grid whose columns fit. When it finds no grid, First throws an exception whose message does not include the show text. I consider the ItemTests version the better one to keep. It stops at the first fit instead of building every grid, and it puts the show text in the failure message.

I plan to move Runs and Filled into the shared Play helper class and make Filled public, keeping Runs private. The helper file then needs using directives for System.Linq and System.Text.RegularExpressions. In SixBreaks, ItemTests calls Play.Filled. In StageTests, Solve becomes a single concatenation over Play.Filled(show) that emits "tap Nemo/Puzzle x y" and then "wait 0.3" for each cell. Its old Runs helper goes. The cell order is unchanged, row-major and x-first. Both sides pick the first match in ascending bitmask order per row, so the cells tapped should be the same as before.

There is one edge case. Filled's regex matches "Hint X Label i" without the "Puzzle " prefix that StageTests used. It should still find the stage board's hints, but I want to confirm that against real output. After the move, both suites' existing tests should keep passing. Stage clears and the six-break combo are what pin this behaviour down.